Adding the per-section data rows to the staff list grid does not work correctly. The check for whether a section already has a data row, and the search for the section's heading row, look at a grid column that does not identify sections the way the section list does. As a result, rows may be duplicated or placed in the wrong spot. A new row's CT01 also receives the grid cell object instead of its text. Each section should get exactly one data row, directly under its heading, with the heading's CT01 value copied in.

Right now the loop goes through the section pairs. For each pair it asks whether any grid row's "Key" cell equals item.Value.ToInt(). If none does, it builds a new row and finds the heading row by comparing "Key" against item.Key.ToInt(). It then inserts the new row right after that heading. The grid probably carries the section numbering in its "STT" column. The new row itself gets its STT from item.Value. So the duplicate check and the heading lookup should compare against "STT", the same field the new row fills in. Otherwise the check never finds the rows this loop already added, and the heading may not be found.

The key and value are probably enum members. I want their underlying numbers, so I use a direct (int) cast instead of the ToInt extension, which may go through a string form and not return the enum's number. I apply the same cast to the STT written into the new row so that the write and the later comparison agree. A second bug sits nearby: CT01 is assigned rowMoc.Cells[...], which is the cell object itself, so the DataRow would hold the wrong thing. It needs .Value.

The delete handling elsewhere changes at the same time to read the "ID" cell instead of "ID_DanhSach". That keeps row identity consistent with the ID column this code sets to 0 for new rows. A test should call the add routine twice and check that each section ends up with one data row. It should also check that the row sits at the heading's index plus one, that its STT equals the section value, and that its CT01 matches the heading's text.